Platform callbacks registered against a SOAP service stall once a few of them have run. At application start or on cache invalidation, where the callbacks of every tenant fire against the same service, the later calls wait on a connection and never answer or time out. This shows up with a real ASP.NET service, which answers with a length, but not with our test service. Every callback should complete however many go to one host. The test should reproduce the real service's behaviour so a regression is caught.

The SOAP call in the runtime reads the response stream in a loop until a read returns zero, appends the text to soapResult and then parses it. It never closes the response. When the service ends its answer by closing the connection, that goes unnoticed. When it sends a length, as ASP.NET does, the connection is kept alive and stays tied to the unclosed response. The client keeps only a small number of connections per host, probably the default limit, so once those are used up the next call to the same service waits for a connection that is never given back.

The fix is to call response.Close() right after the read loop, before step 6 parses the result. That is where the body has been fully read, and closing there returns the connection to the pool. I prefer this to raising the per-host connection limit, which would only push the stall back until more tenants or callbacks pile up. I still need to check whether an exception inside the loop also leaves the response open. A try/finally may be worth adding there.

The test's FeedbackService answered without a length, so the listener closed each connection and the leak stayed hidden. It now sets ContentLength64 to the answer's byte count before writing, as an ASP.NET service does. The test registers ShowFeedback and GetHtml for both ApplicationStart and InvalidateCache. Its comment should say these come to six calls to one service, more than the caller keeps per host. The test must show that all of these calls arrive at the service and return their results, including the GetHtml text that counts its calls. Before the runtime fix, that test should stall.